The payables tests repeat the same three steps every time they start a new payment from the payments form: click Add on the payments form, pump the message loop, then find the payment form that opened. This appears in several tests. The repetition makes them noisy and easy to get out of step when the way an add is started changes. I want one shared way to start adding a payment line in these tests, used by every test that does it, so the tests read as intent and behave exactly as before.

In PayablesTests, each test that adds a payment does the same thing. It runs info.tsbAdd.PerformClick() through AppHarness.Run, calls Pump(), and then takes the new frmChangePCL020 with OpenForm(Of frmChangePCL020)(). This happens in the partial-payment test, in the discount-default test that checks qtbDiscount is "0.00", and twice in the delete-then-add test. The second time in that test it assigns into the existing chg variable after switching to payable 802 and does not declare a new one. The class already has a helper beside this, OpenLine, which opens an existing line through the grid's Change action and returns the payment form. Adding a new line has no such helper, so the same three steps are copied each time.

I'll add a private shared function, StartAdd(info), next to OpenLine. It does the click, the pump and the OpenForm lookup, and returns the form. It matches OpenLine in shape and in its summary comment, so the two ways of reaching the payment form sit side by side. A broader helper that also fills and saves the payment would not fit every caller. The discount test only checks a default and closes the form, and the 802 case checks that qtbDescription is blank before filling. So the helper stops at returning the open form, and each test keeps its own FillPayment and save calls.

Behaviour must not change. Pump() with no argument is the same call the tests make now, so the timing is the same. The click still runs inside AppHarness.Run on the UI thread, and OpenForm is still called from the test thread afterwards, as it is today. In the reassignment case the function's return value simply goes into chg, which keeps the later chg references working. The other test classes are getting the same kind of cleanup: TypeCell and TypeLine are being shared across the PV, TC and CM tests. This file does not depend on those changes, but it is part of the same tidy-up.

No new test is needed. The existing tests are the check: the partial-payment balance, the "0.00" discount default and the empty description on 802 should all still pass unchanged. If any of them starts failing, the helper has changed the order of the steps or how the form is found.